A character's level, worked out from its total experience, never reaches the last level: it stops one level short however much experience it has. Players who have earned the top level should get it. The documented example in `CalcLevel`'s comment also needs correcting to match.

`CalcLevel` scans upward from `baseLevel` and breaks at the first level whose `totalCapacity` exceeds `totalExp`. The loop only runs while `baseLevel < maxLv - 1`, so the highest value it can reach is `MaxLevel - 1`. Take the `LevelCap` pool, with totals 100, 300, 600, 1000 and 1500 for levels 1 to 5. Starting from level 1 with 1000 or more experience, the result stalls at 4 instead of 5. The doc comment says the same thing with its example answer of 2. The fix is to let the loop run while `baseLevel < maxLv`. `Get` is still only called for levels below `maxLv`, so the last level's own total is never read. Once experience reaches the total of the level before it, the result becomes `maxLv`.

The early return for `baseLevel == maxLv` stays as it is. The summary comment needs new wording and a new example result of 3. A test should pin down the boundaries from level 1. At 599 the result is 3, at 999 it is 4, at exactly 1000 it is 5, and a huge amount such as 99999 is still capped at 5. The test should load content first, probably through `ReachNicknamePrompt`.